The level-up screen's hp display code is hard to read. The two values that decide how many hp icons appear on each side are named `hp` and `hp2`, which says nothing about which belongs to the current level and which to the next. We want clearer names that show their meaning. This is a readability cleanup only, and what players see on screen must stay exactly the same.

In UILevelUp, the level-up panel shows two rows of hp icons. The first value comes from `PlayerDataMgr.lvPropertyDic`, keyed by character and behaviour id and then by the current `userLevel` as a string. It drives `oldHp`: any index at or above it gets `SetActive(false)`. The second value is looked up the same way but for the next level, capped at 5, and drives `newHp` the same way. Calling them `hp` and `hp2` hides the fact that one is current and the other is next. So I'll rename them to `currentHp` and `nextHp`, which matches the `oldHp`/`newHp` arrays they gate. I'm only renaming. Pulling the repeated dictionary key into a helper is tempting, but that would change the structure, and I want this to stay a pure rename.

The behaviour must not change. The `>=` comparisons, the cap at 5 and the missing-key throw all stay as they are. In the same pass, `updateHeart` in UIGameRunningCtr gets `n` renamed to `hp` so the heart code reads the same way. Other renames in the pass probably need a quick look too. The existing level-up display checks are enough here: the icon counts for level 1 through 5, and the level-5 case where both rows show level-5 hp, should come out the same before and after.